If a meter's Channels or ShowLabels are changed directly on its existing style object, the layout is not updated. This happens with a form's designer code or an edit in the PropertyGrid. Only assigning a whole new style to _Style rebuilds it today. The result is the wrong number of channel bars, or a label scale placed or sized for the old setting. The meter should always match its current style, however the style was edited, and should catch up by its next layout or paint.

Today the channel bars and labels are built by _ChannelsCreate and placed by _ChannelsLocate. As far as I can tell, both run only from the _Style setter and from the resize path. Designer code such as oMeter._Style.Channels = 3 changes the property on the style instance in place and never goes through the setter. A PropertyGrid edit does the same. So vChannels keeps its old count and the labels keep their old side. CPrivate holds only the label width and height, so nothing records which ShowLabels setting the current layout was built for.

My fix is to store the ShowLabels value the layout was made for in CPrivate and set it in _ChannelsLocate. Then OnLayout and OnPaint can both compare it, and vChannels.Count, against m_Style. On a mismatch they call _ChannelsCreate before continuing. I considered having the style object raise a change event that the meter listens to. That needs wiring in the style class, and unhooking whenever _Style is replaced. A check in OnLayout and OnPaint is cheap and covers designer code, which runs before the control is shown, as well as grid edits on a visible meter. The check belongs before MyBase.OnPaint because the paint code reads vLabels right after. _ChannelsLocate returns early when Channels <= 0, so I set the stored value before that guard. Otherwise the mismatch would persist and the meter would be rebuilt on every paint.

The test should set Channels and ShowLabels in place before the form is shown, then check that there are three child controls and that the scale sits on the left. After that it should set ShowLabels to None in place on the shown meter, invalidate, pump messages, and check that the last bar reaches the meter's right edge.